AniEventReceiver still carries a handler for playing a clip on BehaviourTarget from a procedure animation's events. The handler is no longer wanted. The receiver should only pass on the Finish and EffectStop events, and its summary should describe only those.

Right now AniEventReceiver does three things. Finish raises OnFinish. EffectStop raises OnEffectStop with BehaviourTarget. PlayTargetAnimation(string) gets the Entity component from BehaviourTarget, if there is one, and calls PlayAnimation on it with WrapMode.Once, 0.1f and 0.9f. The goal is to narrow the receiver back to relaying events. So I am deleting PlayTargetAnimation outright instead of keeping it as a no-op, and trimming the class summary to match. This is part of a wider cleanup that also drops the unused TexOffset property from SimpleDrawLine.

The risk is in the animation clips. Unity finds event handlers by name. If a P004 clip still has a PlayTargetAnimation event and the method is gone, Unity reports that no receiver was found when the event fires. Before deleting, I still need to search the animation assets for events with that function name and remove them. A quick check should then play the procedure animation through to the end and confirm two things: OnFinish and OnEffectStop still fire with BehaviourTarget, and no missing-receiver messages appear.